The order-state labels are defined twice, once in this orders module's GetOrderStatusText and once in the orders codebook editor. The two lists can drift apart, for example when a state such as SHIPPED gets a text in one place and not the other. The module should show exactly the texts the editor uses, so a new or renamed state needs to be changed in only one place.

Today GetOrderStatusText switches over EnumOrderState and looks up a LanguageManager string for each state: 1317 through 1324 for ACCEPTED up to REACTION, 1958 for SHIPPED, and 1364 ("Nová") as the default for anything unmatched. This table duplicates the labels the orders codebook editor shows. The fix is to delegate to a static GetOrderStatusText on OrdersCodebookEdit. Inlining that call at each call site would also work, but keeping the private wrapper leaves those callers untouched and keeps the doc comment about fallback behaviour. I'm rewording the summary to say the texts now belong to the editor.

Before relying on the editor's method I still need to check it. It should be static and accessible from here. It should cover every state this switch covers, including SHIPPED with 1958. It should also fall back to the default text for unknown values, because the comment here promises that. If it returns empty or throws on an unknown state, that would quietly change behaviour, unlike the state column in CellValueNeeded, which deliberately leaves the cell empty. A test should pin down that every EnumOrderState value yields the same string from this module and from the editor, and that an out-of-range value cast to EnumOrderState gets the default text rather than an empty one.